The test for the calendar icon's "지난달" (last month) preset temporarily switches the thread to the Korean culture before clicking it. That hides whether the preset works under the culture the tests actually run in. The test should click the preset as-is and still expect the previous month's first and last days.

Right now the test saves CurrentCulture, sets it to ko-KR, clicks the "지난달" menu item on imgCalendar's ContextMenu, and restores the old culture in a finally block. The comment justifies this by saying the preset's dates are written in the Korean short date form. That wrapper only matters if the preset handler goes through culture-sensitive strings. If it does, forcing ko-KR hides a real fault that would show up on any machine or runner with a different culture. If it doesn't, the wrapper is noise. Either way, the test should exercise the preset under the ambient culture. So I'm dropping the swap and the try/finally and calling PerformClick directly, and trimming the comment.

The assertions stay as they are. T_REGDTE must equal the first day of the previous month, and T_REGDTEK1 must equal first.AddDays(-1), the last day of the previous month. I still need to look at the preset handler to confirm it sets the DateTimePicker values without relying on formatted dates. Cultures with a different day/month order, such as en-US, are where a hidden dependency would surface. Other tests that use the same culture workaround probably deserve the same cleanup.